The helper class that binds the CoreFoundation UUID lookup is called Win32Support. But it loads a function from the macOS CoreFoundation framework and has nothing to do with Win32. Anyone reading the force-feedback effect-type identifiers, such as the constant, ramp, periodic and condition forces, is pointed toward Windows interop that isn't there. I want the binding to have a name that says what it wraps, and every use updated to match. Behaviour must not change: each identifier should still resolve to the same UUID, from the same bytes, in the same way.

Each effect-type property in ForceFeedbackConstants, from kFFEffectType_ConstantForce_ID through kFFEffectType_CustomForce_ID, calls Win32Support.CFUUIDGetConstantUUIDWithBytes on every read. It passes IntPtr.Zero as the allocator plus sixteen literal bytes. The doc comment on these properties says they go into native code on each read and do not cache. The twelve identifiers differ only in the fourth byte, which runs from 96 to 107. The function itself is a DllImport against the CoreFoundation framework under /System/Library/Frameworks, using the Cdecl calling convention. So the name of the class that hosts it misleads: nothing about it is Win32, and someone looking for macOS bindings would not expect to find it there.

The fix is a rename. I'll call the class CFUUID after the CoreFoundation type its one visible function deals with. Callers will then read as CFUUID.CFUUIDGetConstantUUIDWithBytes, which is a little repetitive but says plainly where the call goes. The DllImport attribute, the entry-point name, the signature and the calling convention all stay exactly as they are. The runtime binding therefore doesn't move at all; only the C# type name changes.

There is another option close by. The same file already has a CoreFoundation class that CfTypeIds calls, for example CFArrayGetTypeID, and I could move the UUID function into it. I'm choosing not to. A pure rename keeps this edit mechanical and easy to review, while a move would touch class layout and possibly other members. If Win32Support holds anything besides this import, that needs a check first. Folding the binding into CoreFoundation can be a later cleanup if it still seems worth it.

Within this file, the work is to update all twelve property getters to use the new class name. The sixteen byte arguments in each call stay untouched. Because these bytes define the effect identifiers, I'll compare each edited getter against its old form to be sure only the class name moved. A slipped digit in the fourth byte would quietly map one effect type onto another. The doc comments, including the note about reading once and holding the pointer, still hold and need no edits. Outside this file, any other reference to Win32Support will stop compiling after the rename, so I'll search the project for the old name. The compiler will catch whatever the search misses, but I'd rather not depend on that alone.

There are few edge cases, since the generated calls are the same. Callers that compare identifiers still get whatever pointer CoreFoundation returns for a given set of bytes, just as before. One thing to check is whether the name CFUUID clashes with any other type or alias in the same namespace, or with something brought in by a using directive. If there is a clash I'll pick a slightly different name rather than qualify every call.

A test should pin down that every one of the twelve properties returns a non-zero pointer on macOS. It should also check that all twelve are distinct from each other, so a mistyped byte can't make two effect types share an identifier. Reading the same property twice should give values that compare equal, which matches the advice in the doc comment. On platforms without CoreFoundation these tests should be skipped, not failed.